DotNETServer handles request completion with a raw Win32 event. It is created through a kernel32 P/Invoke, its handle is stored as a plain int, and it is driven by further P/Invoke calls to reset, wait on and set it. That is fragile. An int cannot hold a handle reliably on every platform, nothing ever closes the handle, and the code is harder to read than it needs to be. The synchronisation should behave exactly as it does now: a manual-reset event that starts unsignalled, is cleared before each request, is waited on with no timeout, and is signalled when the request finishes. It should simply be expressed through the .NET runtime instead of hand-written Win32 calls.

Right now the constructor calls CreateEvent(0,1,0,0), which gives a manual-reset, initially unsignalled, unnamed event, and keeps the handle in the int field m_waitEvent. The request loop calls ResetEvent(m_waitEvent) before InitClass. After HttpRuntime.ProcessRequest returns it blocks in WaitForSingleObject(m_waitEvent, -1), because ProcessRequest can return before the page has finished. SignalFinishRequest sets m_end and calls SetEvent. These semantics already match System.Threading.ManualResetEvent. So I'll change the field type, construct it with false for the unsignalled state, and replace the three calls with Reset, WaitOne and Set. The comments about the event staying signalled from the last request and the untimed wait still hold, and the only comment I adjust is the constructor one that says the handle is kept as an int. The managed wrapper holds the handle as a proper SafeHandle and a finalizer can release it, which the int never allowed.

The kernel32 DllImport declarations can stay for now. Other code may still call them, and that needs a check before anyone deletes them. The ordering has to survive the change: Reset must happen before ProcessRequest starts, because otherwise an early EndOfRequest could set the event and the reset would wipe out the signal. A test should drive a request where SignalFinishRequest fires before and after ProcessRequest returns, and confirm the wait returns in both cases and that a second request blocks until it is signalled again.